The DailyMotion API address is hard-coded in several places, including the OAuth authorize link, so the add-in cannot be pointed at another endpoint, such as a test or mock server. It should be configurable in one place and still fall back to the public API by default.

Today `Api.BaseAddress` is a const holding the public API address. `WebServerAuthUrl` builds its authorize link from a second literal copy of that address rather than from the const, and another class parses its own copy to get the API host. Changing the endpoint would mean editing every copy. I want one value read through `StaticClass.CheckConfig` with the keys "DMAPIURL"/"dmapiurl" and the current address as fallback. That read probably comes from configuration or the environment.

Because the value is now read at runtime, `BaseAddress` has to become a static readonly field instead of a const. `WebServerAuthUrl` is a static initializer that now concatenates `BaseAddress`, so it relies on `BaseAddress` being declared above it. Static fields initialize in textual order, and it is. I still need to check that no caller uses `BaseAddress` in a constant-only context. I also need to repoint the other class's host lookup at `Api.BaseAddress`. A test should pin down that the default is unchanged and that an override feeds both the authorize URL and the derived host.